The SpriteTrain source files, along with many other hotfix scripts, carry a long list of using directives for namespaces they never reference. These include AVProVideo, Airath, CControl, Seg.UI, Seg2D.Camera and several Hotfix.ChineseCharacter sub-namespaces. This clutter hides the real dependencies and hurts readability. The wanted outcome is for each file to import only what it actually uses, with no change in behaviour.

This file's header imports a long list of namespaces: AVProVideo, Airath, CControl, Controller, Model, Proxy, Utility and Hotfix.REISrc.Utility, plus an Events alias, a Loader alias for XPI.XPI, XPI.Util, Seg.UI and Seg2D.Camera. As far as I can tell, the body in Hotfix.ChineseCharacter.SpriteTrain relies only on UnityEngine, PureMVC, PureMVC.Patterns, App.Main, Babybus.Evo.InformationSave, Hotfix.ChineseCharacter and Cysharp.Threading.Tasks. The extra imports look like they were copied from a template into each SpriteTrain file. I am trimming the list to the used set. I am not reorganising namespaces, because unused usings cost nothing at runtime and only the header needs to change.

Aliases need care. If Loader, Events or any type from the removed namespaces is still used in the body, dropping its using breaks the build, so I need to check each one. Type names that resolve through a removed namespace need the same check. Sibling SpriteTrain files and other hotfix scripts get the same cleanup. In a few of them, Audio and AppCore change to static imports of Hotfix.Audio and Hotfix.AppCore. There is no behaviour to test beyond the hotfix assembly still compiling cleanly.